The UDF enums (field type, uniqueness, mandatory, and where a definition may be changed) each carry several names for the same value. These are names that other systems use, such as Calculated for Identity, String or Text for Character, Memo for MultiLine, Boolean for Logical, and UniqueToTable for UniqueInPartition. Code that reads them cannot tell at a glance that two names mean the same thing, and ToString or serialization may print any of the duplicates. We want one name per value, with every use of the field definition, its UI property and query adapter written in those names. Behaviour must not change.

The UDF property setup in this file branches on the field definition using alias names. Calculated gets a ReadOnly UserSelectable, UDFCustom gets SystemOnly, and everything else gets Enabled. Enumeration gets the runtime-generated enum type keyed by ObjectID. UniqueToTable and UniqueToTableAndNull both set IsUnique. String with a DisplayMask switches to the masked-text adapter. CreateUserInterfaceProperty switches on Memo, Boolean, Enumeration and String to choose a control type and binding property. At the end, a check against UDFCustom decides whether to qualify the control name with the client control library namespace.

Each of these names is an alias declared inside the enum. Calculated is Identity, UDFCustom is Custom, Enumeration is Enumerated, String is Character, Memo is MultiLine, Boolean is Logical, UniqueToTable is UniqueInPartition, and UniqueToTableAndNull is UniqueInSystem. The comparisons therefore already do the right thing numerically, but they read as if there were more types than exist. Because aliases share values, the C# compiler would also reject two case labels that happen to use names for the same value. Enum.ToString picks one of the duplicates in an unspecified way. I am dropping the aliases from the enums, so every reference here has to move to the canonical member. Leaving the aliases in place and only renaming in this file would not give the one-name-per-value outcome, and the aliases themselves are the source of the confusion.

The rewrite is name-for-name with identical underlying values, so no branch changes meaning. Identity stays read-only and Custom stays system-only. Both UniqueInPartition and UniqueInSystem still mark the field unique, while NotUnique does not. Character still picks the masked or plain control depending on DisplayMask. One thing I have to watch is anything that parses enum names from text, such as stored configuration, serialized payloads or Enum.Parse calls. An old alias string would no longer resolve, so that still needs a look across the project. Values stored as integers are unaffected. The comment above the UserSelectable branch still says "Calculated fields". That reads fine as a description, but I may reword it to Identity for consistency.

Other places use the aliases too, and they all have to move in step or the build breaks. These include the field definition class (Alphanumeric, FixedPointScaled, and the Individual_Partition and System_wide mandatory names in IsMandatory). They also include the server-side data service layer, with Text, List, Boolean and Reference in the xtype map and the identity-range handling. The compiler will flag every remaining reference once the aliases are gone, which is the safety net here.

A test should pin down the behaviour per canonical value. Identity yields a ReadOnly UserSelectable, Custom yields SystemOnly, and a type such as Integer yields Enabled. IsUnique is true for UniqueInPartition and UniqueInSystem and false for NotUnique. MultiLine maps to TextBoxMultiLine bound to Text, Logical to CheckBox bound to Checked, and Enumerated to ProgressiveTypingComboBox bound to SelectedItem. Character with a DisplayMask takes the masked-text adapter. It is also worth asserting that ToString on each member of the affected enums returns its single expected name.